When the operator list fills in, the operator whose NT SID was passed in should come up preselected. The check that compares each loaded operator's SID with the wanted one is broken, so the control probably does not build or picks the wrong operator.

In the loop that fills ImageComboBoxOperatori, each operator's SIDOperatoreNT is compared with SIDOperatoreNTDaSelezionare. The comparison converts both byte arrays to strings. The left side goes through ModuliComuni_inherited.BinaryToString, but the right side calls BinaryToString with no qualifier. The class gets this helper through the ModuliComuni_inherited instance that ControlloCondizionatoBase creates. So the bare name probably does not resolve here, or it resolves to some other helper that formats the bytes differently. Either way, IndiceElementoSelezionato is never reliably set.

I will qualify the right side with the same ModuliComuni_inherited instance. Both sides then use one conversion, and equal SIDs give equal strings. I am not adding a separate byte-by-byte comparison, because the string form is already how this code matches SIDs. I still need to check what BinaryToString returns when SIDOperatoreNTDaSelezionare is Nothing. A test should fill the list with several operators and pass one of their SIDs. It should then check that this operator is selected and that no other one is.